The save flush in Prirobex can throw a NullReferenceException when the block list contains null entries. The write check already skips nulls, but clearing the save flags after PlayerPrefs.Save still calls IsSave on every entry. Saving should finish cleanly when some slots are null.

The flush loops over blockList_ with an index and skips entries that are null or whose IsSave() is false. If any entry needs saving, it calls PlayerPrefs.Save() and then uses blockList_.ForEach to call ReserveSave(false) on each block that still reports IsSave(). That lambda calls block.IsSave() with no null check. Any null slot therefore throws right after PlayerPrefs.Save() has already run, so no save flag after that slot is cleared. The existing comment even points out the mismatch. I could rewrite the ForEach as an indexed loop like the check above it, or filter nulls out first. The smallest consistent fix is to add the same null guard inside the lambda and update the comment to say nulls are skipped in both places.

A test should build a list that mixes null entries with blocks reserved for saving and run the flush. It should check that no exception is thrown and that every non-null block's save flag is cleared afterwards. A list where every entry is null should run the flush without error.